The game tests never check what happens to the empty-cell placeholder objects when pieces move, capture, or get placed by the single-player AI. If the game leaked placeholders or dropped one, the suite would still pass, and the leak would grow quietly over a long game. I want the tests to confirm that every empty cell keeps exactly one placeholder after a tiger move, a goat move, a capture and an AI placement. The timer check after a minute is also too loose. It should require the clock to read just past one minute, not any value starting with "1:".

Each board cell is backed by an object in newGameController.boardInstance. For empty cells that object is a plain placeholder named "New Game Object". The comment I am writing down states the invariant: one placeholder per empty cell, plus the four that stay under the tigers from the start. So the count of "New Game Object" should equal the number of 'E' characters in board() plus 4. I will put this in a small helper and call it in the tests that move a tiger, move a goat into a capture, and let the AI place a goat when playing as tiger. Those are the paths where a placeholder is most likely to be created twice or never destroyed.

The test setup helper that fills cells with goats gets in the way. It instantiates a goat and overwrites boardInstance[i] without touching the placeholder already there. That leaves orphan placeholders, and the new assertion would fail because of the test itself. So that helper must destroy the old boardInstance[i] before replacing it, the same way the game should. I would rather fix the fixture than loosen the formula.

One thing still needs a look. cellsOf filters on activeInHierarchy, but I have to check whether count does the same, and whether a destroyed object drops out of PlayerLoop.objects right away or only at the end of the frame. If removal is deferred, the assertion could miscount right after a move.

For the timer, StartsWith("1:") would accept anything from 1:00 to 1:59. I will tighten it to match ^1:0\d$, so after the wait it must show one minute and a single-digit second count in two-digit form.